In onHandCreateGround_Fire, the fire controller's height lives in a local named leftPosY, which is misleading. The aimType passed in picks which controller is used, so the value is not always the left one. The name should describe what the value actually is, and behaviour must not change.

The method reads the height from MainScript.Instance.GetFireControllerPosY(aimType). It lowers that by 0.04 to set the floor, so a controller at 0.10 gives a floor at 0.06. It then passes that floor, together with the head Y, to ChangeSafeAreaYPosWithoutSave with true and false, and sets testStatus to FloorTestStatus.Free. The value comes from whichever controller aimType names, so calling it leftPosY suggests a left-hand assumption the code does not make. Renaming it to firePosY matches the getter and the method name. I am doing only the rename, with no restructuring such as folding the subtraction into the call, so the result is plainly behaviour-neutral.

This fits the other renames going on alongside it, such as eyeHeight, vertexList and GetPlaneIntersectPoint. The variable is local, so nothing outside this method needs updating. A test only needs to confirm that the safe-area Y is still the fire controller's Y minus 0.04 for each aim type.